Several XML store operations misbehave, and the current tests miss them. Deleting an imported document leaves its file record behind, so file info still reports it. Asking for the name of an unknown node, or the value of a node that has none, gives a confusing status instead of a plain "empty". A blob read that fails may leave the database connection unusable for later calls. Top-node lookups need to be pinned down as well. I want each of these behaviours fixed and covered by a regression test, so that later refactoring cannot quietly break them again.

Today `deleteAppFile` deletes from `FileData` where `UIDpNode` matches the document UID. The per-document file record is probably kept elsewhere, in `XMLFile`, which `getFileInfo` probably reads. So after `deleteXML` a document's file info still returns a row. In `getNodeName` and `getNodeVal`, an empty query result copies the query's status into the result. On any failure the method's own status then overwrites it through `setRsltStat(this)`. A caller cannot reliably tell "no such row" from a real error. `execRead` loops over a reader with no protection. If the read throws partway, for example on a NULL blob, the reader probably stays open and blocks the shared MySQL connection.

I plan to target the `XMLFile` table in `deleteAppFile`, and to set `RsltStatVal.isEmpty` directly when the name or value query finds nothing. I am also dropping the overwrite by the object's own status. I am wrapping the read loop in `execRead` in a try block so the reader is released on failure. The code also points at a different route: keep copying `wQryRslt` and have callers interpret it. I reject that because each caller would then have to know the quirks of the query layer. An explicit empty status is what the methods are meant to report.

While I am here, `deleteNode` has related gaps. It tests `notOK()` on itself instead of on `wRslt`, so a failing child delete does not stop the loop. It also leaves the attribute and value rows in place. It should stop on the first failed child, keep the node in that case, and otherwise delete the row, the attributes and the `NodeVal` rows. `getNodesByAttr` with no pairs builds a query with no FROM clause, and it should list every node of the type instead. Those fixes touch helpers elsewhere. They include a parameterised `delete2` overload, `isOK(bool)` honouring its flag, `RsltLst(int)` calling `init()`, and `merge` accepting rows into a freshly built table.

Edge cases matter for the tests. In the top-node test, a `RefTC` with the same `RefUID` also sits inside a `TCSet` document. `getTopNodesByAttr("TestCase", ...)` must return only the `TestCase` UID and must not be `notOKorEmpty`. `getTopNode("CmpgnTCSet", ...)` must find a non-root ancestor of the given type. For the blob test, I insert a `FileData` row with NULL `Size` through `execNoData2` and make sure `retrieveFile` fails. The key check is that a later `getFileInfo("1")` is still OK.

The tests should pin these down. Deleting an imported file drops `getFileInfo` rows from 1 to 0. `getNodeVal` on an empty `Desc` and `getNodeName("424242")` both report `isEmpty`. `importXML` refuses mixed content. The connection survives a failed blob read.